Today the test runner can only start the example with a fixed script of commands, wait for it to exit, and read everything it printed. Tests for daily quests, achievements and the event need to play a round by reacting to the screen: read which steps the current order shows, tap them, then check counters. That requires a game kept open, where a test types some commands, reads what those commands printed, and types more.

The existing runner in GameRun starts a fresh process on a prefs folder with a fixed seed, feeds all input at once, and returns stdout plus stderr after the process ends, throwing "the game did not stop" otherwise. That suits fixed scripts, but a test that serves orders does not know the steps until it sees the screen. Restarting the game for every decision would lose the round in progress. So I want a disposable object that owns one process started the same way (dotnet Example.dll, --prefs, --seed 1, from AppContext.BaseDirectory) with stdin and stdout redirected. I leave stderr alone so an unread error pipe cannot fill up and stall the game.

The difficult part is knowing when a batch of commands is done. I append a no-op command, "frames 0", after the batch and read lines until one equals "> frames 0". That relies on the game echoing each typed command with a "> " prefix, which I still need to check. Everything before that line is the batch's output. A null line means the game exited, so I return what has been read instead of hanging. Each read waits at most 120 seconds and then throws "the game did not answer". Dispose closes stdin, waits up to 20 seconds, and kills the process tree if needed. A quest test that reads "mission0/progressionText" after serving orders should show that each Type call returns only the output of its own batch.